Property inspector metadata can't express everything some properties need. An integer property has no way to state the smallest and largest value it accepts, and a column-selection property can't say which columns it starts with. When one property's metadata is reused for a child that differs only slightly, every field has to be copied by hand, which is tedious and easy to get wrong as fields are added. The metadata should carry these settings, and duplicating it for a variant should be simple and complete.

PropertyInspectorMetadata holds a long set of settings: category, presentation type, resource and description keys, localization info, binding flags, condition participants, default visibility and enabled state, custom view model and template providers, Children, and a private isFavorite field. Nothing on it describes an integer range or an initial column set. So far I have only reached it through property-initializer style, so it probably relies on the implicit parameterless constructor. Other enums in the solution are gaining values at the same time, for data types, storage locations and colour selector kinds, so the inspector has to describe more kinds of property.

I'm adding int Minimum and Maximum, and a string DefaultColumns that holds column names separated by commas. A plain string keeps the type free of collection plumbing and matches how the value is probably written at the declaration site. Minimum and Maximum default to 0. Code that reads them for an integer editor will need to know whether a range was actually set, and that still needs a look. Writing any constructor removes the implicit one, so I declare an explicit public parameterless constructor to keep existing "new PropertyInspectorMetadata { ... }" call sites compiling. The copy constructor throws ArgumentNullException on null. It copies every settable member, including the private isFavorite and the three new members. Children is shared by reference, not cloned, and the summary says so, so a variant that edits its children's list would also edit the original's.

A test should check that a copy matches its source on every member. That includes isFavorite, Minimum, Maximum and DefaultColumns. Children should be the same instance. Changing a scalar on the copy should leave the source unchanged, and passing null should throw. Whenever a field is added later, the copy constructor needs updating too, and this test is what catches it when someone forgets.